When a grid with a visible, captioned image column is exported to Excel from its selected rows, the header row and the data do not line up. Image values are left out of the data, but the image column's caption still gets a header cell. Every header after it therefore sits one cell right of its values, and a stray header appears at the end. Our tests never caught this because the test grid puts the photo column last. Headers should line up with their data wherever the image column sits, and the tests should cover that layout.

The exporter writes a sheet in two passes. The header loop writes a caption for every column that is visible and has a non-empty caption. The data loop below it skips Image columns. The comment above the header loop already admits the mismatch: a visible, captioned Image column shifts every later header one place right of its data. The fix in the exporter is to add the same Image-type check to the header condition, so both loops walk the same set of columns.

Our test fixture hides the bug. It adds Code, then Contract, Sub, State and Qty as ints, then Note, then Photo as a Bitmap, then Key. Photo is the last exported column, so the only sign of the problem was a trailing "G1 = Photo" header with no data under it, and the selected-items test simply expected that. To make the tests catch the misalignment, I'm moving Photo between State and Qty, ahead of Qty, Note and Key, and reordering the values in each Rows.Add call to match. A broken header loop would then put Photo's caption over Qty's value and shift Qty's and Note's captions too, and the assertions would show it.

For the selected-items export, the expected headers lose "G1 = Photo" and stay at A through F: Code, Contract, Mtrl Substitute, State, Qty, Note. The data cells keep E for Qty and F for Note, so header and value columns now match one for one. That pins the fix directly. If the Image check comes out of the header condition, E1 would read Photo and the assertion would fail.

The grouped, column-set export with the colour map behaves differently, and I need to check it rather than assume. With Photo in the middle, that path seems to leave the image's column empty instead of closing the gap. B, C and D still hold Yes, No and Open. Qty's 5 moves from E2 to F2, and Note's "firstline" moves from F2 to G2. The red fill follows Note from F4 to G4. I'll also assert that no line starts with E or H, meaning the image slot stays empty and nothing spills past Note. The checks on the grouping row spans stay as they are. Whether that empty column is itself wanted is a separate question. I won't change that path here, but it probably deserves a look.

The XML spreadsheet export is a third path and treats the image as an ordinary value. Its header row becomes Code|Contract|Mtrl Substitute|State|Photo|Qty|Note. The second data row becomes B2|No|Yes|Closed|System.Drawing.Bitmap|7| with an empty trailing Note, because B2 has DBNull there. The row count stays at four. This only follows the new column order and asserts nothing about the header fix.

Edge cases to keep in mind: an Image column with no caption was already skipped by the length check, so the new condition only matters for captioned ones. Hidden columns were skipped before and still are. The Contract and Sub caption rewrites happen before the visibility check and are unaffected. The Key column never shows up in any expected output, so it presumably stays hidden in the grid setup. The reordering only works if the tests bind columns by name, which I should confirm when I run them.